Several public method names in the game code are misspelled: "Chritstmas", "Start" where "Star" is meant, "Recieved", and "DestroyAndDestory". This makes them hard to find and easy to mistype. Rename them to their correct spellings and update every caller, without changing any behaviour.

LevelBigManager calls GameVar.IsNoticeChritstmasShow to decide whether to show the Christmas-scene warning after the 0.8 s delay. It also calls GameVar.GetLevelSmallStartCountTotal to fill starGet for each big level. That method sums star counts, so "Start" is a typo for "Star". I am renaming both at their definition in GameVar, along with the paired setter SetIsNoticeChritstmasShow. While doing this I am also fixing the other misspellings nearby: OnMatchResultRecieved in VsOnlineStageManager and DestroyAndDestoryArrows in PlayerAiming. The latter becomes DestroyArrows, since the doubled verb adds nothing.

This is a pure rename with no change in logic. The main risk is a caller I miss. C# will refuse to compile, so a successful build confirms every call site is updated, including the three setter calls in LevelScene. Unity can also call methods by string name, through SendMessage, Invoke or inspector-wired events, and the compiler will not catch those. I should search the project for the old names as strings before finishing. No behaviour test is needed beyond a clean build and that search.